Small readability cleanup in the creature and boss affix code. A local list of boss prefab names is misspelled "boses", the cloned ZDO variable in the twin-boss spawning code has odd casing ("clonezDO"), and the loops that walk the custom affix and infusion chance tables cast each key to the enum type it probably already has. One comment also points at "345" as if it were a line number, which no longer matches where the roll happens. This should be tidied so the code reads clearly and stays accurate when lines move. Behaviour must not change.

This is a readability pass with no intended behaviour change. In `SetAffixBoss`, a string array named `boses` lists the boss prefab names ("Eikthyr", "gd_king", "Bonemass", "Dragon", "GoblinKing", "SeekerQueen", "Fader", "FrozenKing"). A Summoner affix is turned into `BossAffix.None` when the character's name, with "(Clone)" removed, is not in that list. The name is just a misspelling of "bosses". Renaming the local touches only its declaration and the one `Contains` call, so the filtering logic and the name list stay identical.

Further down, the twin-boss code serializes the boss's ZDO into a `ZPackage` and builds a fresh `ZDO` called `clonezDO`. It calls `Init`, gives it a new ID from `Utils.GenerateNewZDOID`, deserializes the package into it, and sets a random Y rotation, a slightly jittered position and the local session as owner. It then adds it to `ZDOMan.instance.m_objectsByID` and has `ZNetScene` create the object. The lowercase "z" in the middle is hard to read next to the type name `ZDO`. I'll rename it to `cloneZDO` at every use in that block and keep the order of calls exactly the same, since the order matters. The ID has to be set before registration, and deserialization has to happen before the rotation and position are overwritten.

The two weighted-pick loops iterate `customCreatureAffixChances` and `customCreatureInfusionChances` and cast `configEntry.Key` to `CreatureExtraEffect` and `CreatureInfusion`. If those dictionaries are keyed by the enums, the casts do nothing and only hint at a type mismatch that isn't there. I still need to check the declarations of both fields. If either is keyed by an int or another type, dropping the cast would not compile (or would silently change meaning if some implicit conversion existed). In that case the cast stays. The loop logic does not change: it subtracts each non-filtered entry's value from `probability` and picks the first key that drives it below 0. Filtered keys never consume probability.

There is also a comment in the infusion path saying levels without a modifier use 1, "so the roll at 345 always passes". That reads like a stale line number, and the roll now sits a few lines below the comment. Line numbers in comments go stale with any edit above them. Rewording it to "the roll below" keeps the meaning tied to the code that follows rather than to a position in the file. I considered naming the method or variable instead, but the roll is right there in the same block, so a relative reference is clearer and less fragile.

Nothing outside these spots should need edits. All the renamed identifiers are locals, so no other file can refer to them. The only outside dependency is the key types of the two chance dictionaries, which I check before removing the casts. I'll also search the file for any other `boses` or `clonezDO` I might have missed, so the rename is complete and the build stays clean.

Since behaviour should be identical, the main check is that the project compiles. Any existing coverage of affix selection should still pass unchanged. If I add a test, it should pin down that a Summoner affix on a non-listed creature becomes `None` while a listed boss (e.g. "Eikthyr(Clone)") keeps it. It should also check that the weighted picks skip filtered keys and choose the first entry that pushes the remaining probability below zero. That guards the parts most likely to be disturbed by careless edits here.